King of the Hill no longer builds now that mission car and helmet pools hold untyped elements. KothScene still treats each entry from the second player's car and helmet pools as an int. Missions need to keep supplying P2 cars and helmets as before, both when the picks come in order and when they are random, so KOTH missions stay playable.

In KothScene the P2 car lookup and the P2 helmet lookup return an element of m.carPoolP2 or m.helmetPoolP2 directly from an int-returning method. It uses either the ordered index, clamped with Mathf.Min to Count - 1 and driven by m.p2PoolIndex, or a UnityEngine.Random.Range pick. The mission definitions now build these pools as ArrayList, seeded with values like (int)CarID.sportscar. Indexing them yields object, so those returns no longer compile. The fix is to unbox each element with an explicit (int) cast at the four return sites. The values stored are boxed ints, so the cast matches what goes in.

Going back to a typed list would clash with how the missions now declare their pools. Convert.ToInt32 would hide a wrongly typed entry instead of failing loudly, so I prefer the plain cast. The ordered/random logic, the clamping and the p2PoolIndex increment on the helmet path all stay the same. m.alternativeCarPoolP2 returns without a cast, so it is probably still typed, but I should confirm that. The other scenes probably read these pools the same way and need the same treatment. A test should check that an ordered KOTH mission returns the listed car and helmet IDs in sequence. It should also check that the last entry repeats once p2PoolIndex runs past the end.